The report web service unpacks compressed report definitions without any size limit. A small gzip payload can therefore expand until the server runs out of memory. Decompression should refuse any definition that unpacks past 64 MB, matching the limit Excel.aspx already uses, and return a clear "too large" error.

In SqlStorageDataService there are two places that inflate a gzip stream. Each one reads into a buffer in a loop and writes every chunk into sourceStream until the read returns nothing. No cap applies to the total, so memory use follows the decompressed size rather than the uploaded size. The test calls DecompressReportDefinition, so that method is probably one of the two loops; the second one, further down, is probably the save path for compressed definitions. I still need to confirm which callers reach it. I'll add a class-level constant of 64 MB so both loops share one number and stay consistent with Excel.aspx.

Inside each loop, before the write, I check whether sourceStream.Length plus buffSize would exceed the cap. If it would, I throw InvalidDataException("The report definition is too large."). Checking before the write means we never buffer past the limit. Output of exactly 64 MB is still allowed. I rely on the thrown exception coming back as a SOAP fault whose Message contains the text. The test should send a gzip of 65 MB of spaces to DecompressReportDefinition and assert that the Message contains "too large".